Two local variables in the consultation patient-switch code have unclear names. In the detail lookup the request object is called `p`, and in the switch-from-Flutter handler the fetched patient info is called `getPatientInfo`, which reads like a method. Rename both to names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

`FindConsultationDetail` builds a `FindConsultationDetailRequest` with the consultation code, the token and `IsShowOriginal = true`. It stores that object in a variable named `p` and passes it to `JsonRpcHelper.FindConsultationDetail`. The single letter says nothing about what the object is, so I will call it `request`. In the Flutter switch handler, the value returned from `FindConsultationDetail` is named `getPatientInfo`. That name reads like a getter call, not the exam info it holds. I will rename it `patientInfo`, which matches the local already used inside `FindConsultationDetail` for the converted result.

Both variables are locals, so the rename stays within their methods. The `patientInfo` inside `FindConsultationDetail` belongs to a different method, so the new name in the handler does not clash with it. No public signature changes. The null check and the `SwitchToLocalPatientEvent` invocation keep the same logic and just use the new name. Nothing outside this file needs to change. Existing tests, if there are any, should still pass as they are. They should confirm that a null detail still returns an unsuccessful `ResultInfoDTO` and that a found patient still raises the event with that patient.